Controllers still reach into ColdConnectionVO through lowercase members like databaseConnection, providerKind and tablename. Elsewhere the code already uses PascalCase names such as Tablename, so the usage is inconsistent. Callers should switch to the PascalCase members everywhere, so the eColdWeb controllers and helper classes compile and read consistently against the connection object. Behaviour must stay unchanged.

The helper that builds a cold service for the file generator clones the stored ColdConnectionVO. It then overwrites the clone's databaseConnection and providerKind with the FileGeneratorDabaseConnection settings from GeneralSettings. That leaves the StoreContext copy untouched. Later the document request passes coldService.ConnectionData.tablename to RetrieveDocumentDataToRequest. Other spots in the project already use coldConnectionVO.Tablename and conn.Tablename, so the members are moving to PascalCase. These lowercase accesses need to follow or they won't match. I'm changing only the member names and keeping the Clone-then-override order, because that ordering is what keeps the shared connection from being altered.

The same pattern repeats in several controllers and in a class under Classes. Those cover FindEventsByOid, HaveEventsByOid, EVTHasImgCom, GetExtraFields, RetrieveCount, RetrieveNullifyCount and LoadNullifyGridColumns, so I rename them all together. Any remaining lowercase use anywhere else still needs a search, and a full build should catch stragglers. There is no logic change, so a test only needs to show two things. First, the file-generator service gets the generator connection string and provider. Second, the original connection keeps its own values.